The trend view code reaches several fields (scroll step, legend alignment, axis colour, last cursor info) through ref-returning aliases with meaningless names like godCINGB2F and OYPC2Rnier. This makes the code hard to read and maintain. Use the real field names everywhere.

The current legend-alignment switch maps cases 0 to 3 to UpperLeft, UpperCenter, LowerLeft and LowerCenter, and the default also gives LowerCenter. It writes through godCINGB2F, a private ref property that only forwards to the alignment field. The class has four such aliases. The others are OYPC2Rnier for ScrollStepMs, IdC9CoqlUN for axisColor and cC3OwalDl4 for lastCursorInfo. They add nothing and make readers chase an extra hop to learn what is stored. I could rename the aliases, but that still leaves a second name for one field. Deleting them and using the fields directly is cleaner. The ref properties return the fields by reference, so every read and write goes to the same storage either way, and behaviour cannot change.

Dropping the alias declarations means every use has to switch to the field name, or the build breaks. Those uses are this switch, ShowLegend().Alignment, the fake-point timer setup and scrolling, axis recolouring, and the cursor relabel check. Comments that mention the old names need updating too. A compile is the main check. A quick test should confirm that each index still maps to the same alignment, default included, and that the cursor label still skips refresh when unchanged.